In the shot-effect loop of EffectManager, the comments still describe the bullet-trace miss case and decal placement using old member names (Direction, ShowTrace, HitPoint, IsHit). Those names no longer match the accessors the loop calls, which misleads readers. The comments should name the real accessors.

The loop already calls accessors on each shot item: GetOrigin and GetDestination for the miss trace, IsHidden for the decal branch, and GetVelocity and GetNormal for InstantiateDecal. The comments next to this code still talk about Direction, ShowTrace, HitPoint and IsHit. Someone following the comment would search for members that the code no longer uses. The miss comment's worked example (origin (0,0,0), direction (0,0,1), distance 50 giving (0,0,50)) still describes GetOrigin plus GetDestination scaled by BulletTraceNonHitDistance, so I only need to change the name it points to.

This is a comment-only fix, and no executable line changes. I rename Direction to GetDestination(), and ShowTrace and IsHit to GetIsActive and GetIsGrounded. GetIsActive is probably the condition on the enclosing trace branch, so I need to check that the branch above really tests it before I write that name. I write "the hit point" in prose instead of inventing an accessor name. Other comments in this partial class may use the same stale names and probably need the same check. No test is needed beyond confirming the project still builds.